In the shop statistics, the monthly view picks the per-salesperson list and runs the per-salesperson loop whenever the "salesperson commission on receipts" option is on, or whenever the company type is "meuble". Two problems follow. For "meuble" companies, salesperson breakdowns also appear when a specific agency is selected, which is wrong. Receipt (EN) amounts are also filled into salesperson columns even when the receipts option is off. Salesperson columns should appear only where they apply, and receipt columns only when the receipts option is enabled.

Two identical conditions in the monthly view currently read `Class_params.commVendeurReglement || Class_societe._type_societe == "meuble"`. One selects the distinct salespeople from invoices, delivery notes and cash movements. The other wraps the per-salesperson loop. A comment says the loop runs under the same condition as the salesperson list. So a "meuble" company always gets the salesperson breakdown, whatever `_ag_id` holds. Any other company gets it only when the receipts option is on. The wanted rule splits by company type. A "meuble" company should get the breakdown only when no particular agency is chosen, which I read as `_ag_id <= 0`. Any other company keeps relying on `commVendeurReglement`. I write the condition that way and put the identical expression in both places, so the column list and the loop that fills it cannot drift apart.

With a "meuble" company, salespeople can now be listed while the receipts option is off. The rows then reach the spot where `dec_encaissement` is written into `"EN" + vend_id`. I add `Class_params.commVendeurReglement` to that guard so the receipt figure is written only when the option is on. I do this in both places where that write occurs. Whether the EN columns themselves are created only under the option still needs a look. If they are not, the cell would be empty but the column would remain. The daily view's list, which per the comment also includes "habitat" and "VIN", is not part of this change.

Tests should pin down four cases. A "meuble" company with `_ag_id` at 0 or below shows salespeople. A "meuble" company with a positive `_ag_id` does not, even with the option on. A non-meuble company follows the option. EN cells stay empty when the option is off.